In a personal deposit, logging in does nothing at the user's own boxes. The deposit still offers key taking, key status and reservations, even though it holds no keys. The wanted behaviour is this. A login opens every box assigned to the user, or the user's own box outside ToolBox mode, and logs each opening as an event with the box and the credential. Key functions are hidden.

The controller already queues frames on KeySlotBus through mFrameToSendList. It holds the slots and SlotList, and BoxControllerStates keeps the boxes (_DepoBox) and the external objects that DetectDevices found. A box is the module at place BoxId of SlotList. I match a slot by HumanId, then send DepositOpen to each "OPEN" output whose Address equals that HumanId, formatting the output's ObjNr as two hex digits. Each opening is logged as event 45 with the box's place, BoxId + 1, and LoginCredentailId. That credential id is set before the call at login. I keep the same lock wait as Queue, a 30 ms sleep while the list is locked. I set mFrameToSend once, after all boxes are handled. If the slot is missing or there is no OPEN output, nothing is sent or logged. A user with no box, given -1, matches no DepoBox, so nothing opens.

The login code has to call this only in a personal deposit. In ToolBox mode it passes the user-box table; otherwise it passes the user's BoxId. The main menu hides the key items. A test should log in a user with no box and check that no event is added. It should then log in one with boxes 0 and 1 and check four things: no key is offered, those two modules get the open frame, the third does not, and the events log both box names with the credential.